Parsing a flight reservation from the PIAHITIT air response fails in two ways. When a reservation has no arrangerInfo, or arrangerInfo has no IATANumber, parsing throws instead of leaving the IATA number unset. Fares whose fareBaggageAllowance marks the unit as PIECE next to other child elements are not recognised, so their piece count (for example "2 Pcs") never shows. Both cases should parse cleanly and report baggage correctly.

Today the IATA number block is guarded by two tests that compare Elements() sequences with null. Those sequences are never null, so both tests always pass. The code then dereferences Element("airReservation").Element("arrangerInfo").Element("IATANumber").Value directly. Any reservation missing arrangerInfo or IATANumber throws a NullReferenceException and aborts parsing of the passenger. I will replace the inner test with a null-conditional chain down to IATANumber, so the read happens only when the element exists. I am leaving the outer bookingReferenceIDList test alone because it guards nothing that can throw. I will rewrite the comment to say it is always true instead of implying it protects something. When the element is absent, IATA_Number keeps whatever value it held before, which is probably its default. That is worth a look.

The baggage check compares _FareBaggage.Value with "PIECE". Value concatenates the text of every descendant, so the test matches only when PIECE is the only text inside fareBaggageAllowance. Once maxAllowedPieces or a weight is present, the test fails. I could compare a specific child element by name, but I don't know for sure which element carries the unit. Checking whether any direct child's Value equals "PIECE" works for the real shape but not for the bare case, where PIECE is text directly inside fareBaggageAllowance and there are no child elements.

The second check needs LINQ's Any, so System.Linq must be imported. It probably already is. Tests should cover three cases: a reservation without arrangerInfo, one with arrangerInfo but no IATANumber, and one with both, which should give the number. For baggage, a fareBaggageAllowance with a PIECE unit child plus maxAllowedPieces of 2 should give "2 Pcs", and a weight-only allowance should keep its weight.